Several places spawn prefabs through `GameObject.Instantiate(...)` and then cast the result with `as GameObject` or `(GameObject)`. Those casts are redundant, add noise and trigger IDE/analyzer warnings. We want these spawn sites cleaned up consistently across the codebase without changing behavior.

In `WaitForPlayer` here, the player prefab comes from `Resources.Load(...) as GameObject`. The instance is then created with `GameObject.Instantiate(rPlayerPrefab) as GameObject`. The Selrofen AI object in the PvE combat setup follows the same pattern. Because the argument is already typed `GameObject`, `Instantiate` should resolve to Unity's generic overload. That overload returns `GameObject`, so the trailing `as GameObject` does nothing.

I am dropping only the cast on the `Instantiate` result. I leave the `as GameObject` on `Resources.Load` alone, because that cast is needed: without it `rPlayerPrefab` would be an `Object`, and the generic overload would return `Object`. So the two casts are not alike, and removing the second one depends on the first staying in place. Runtime behavior should be the same, including a null prefab, which fails at `Instantiate` either way. I am applying the same cleanup to the sibling call sites in the other modes, the pools and `HealthBar`. There is no logic to test; a successful compile and a normal player/AI spawn are enough.